The wrappers for LdapConnection.BeginSendRequest treat the callback as mandatory. When a caller passes no callback, the call begins normally. When the request completes, a null reference error is raised on the thread that completes it, and the caller cannot catch it there. Callers should be able to omit the callback and wait for the result or call EndSendRequest afterwards, as the underlying framework method allows. Passing a null callback should simply mean no notification. The same expectation applies to the other Begin* wrappers in the library that adapt callbacks the same way.

Each BeginSendRequest overload I am looking at builds a new System.AsyncCallback around the caller's callback. That adapter wraps the framework IAsyncResult with ClrUtils.Wrap and calls callback(...) directly. The adapter itself is never null, so the framework always invokes it on completion. If the caller passed null, the invocation fails on whichever thread finishes the request. That failure is far from the original call and probably brings the process down as an unhandled exception. Nothing in the overloads with DispIds 10, 11 and 12 checks for this. The earlier overloads in the file probably follow the same pattern, so I will check them too.

The smallest fix is to change the call inside the adapter to callback?.Invoke(...). Because the whole invocation is null-conditional, the Wrap of the result is skipped when there is no callback. There are two alternatives. The first is to pass a null System.AsyncCallback to the framework when callback is null. That means a conditional at every call site and breaks the uniform one-expression form these methods share. The second is to throw ArgumentNullException up front, but that would reject a pattern the framework accepts: begin, then block on EndSendRequest or the wait handle. The callback is a parameter captured by the lambda and never reassigned, so checking it at completion time behaves the same as checking it at the call.

The state handling and the returned wrapper stay as they are. The returned wrapper must still unwrap to the library's own IAsyncResult for EndSendRequest. The same adaptation appears in the anonymous and named pipe client streams' BeginRead and BeginWrite and in InstanceStore.BeginExecute. All of them need the identical change so behaviour is consistent across the library. In the named pipe stream, the comments saying the callback "must not be null" will no longer be accurate, and they need a look.

A test should call BeginSendRequest with a null callback, then call EndSendRequest and confirm the response comes back with no exception raised on the completing thread. A second case with a real callback should confirm it is still invoked exactly once with a wrapped IAsyncResult whose AsyncState is the unwrapped state. Similar tests belong on the pipe and instance store wrappers.